When a golfer is scaled up and the size-swing chaos option is on, the swing trajectory preview does not reliably show the shot that will actually be struck. It should arc from whichever ball is in reach, including a rival's ball when hitting other players' balls is allowed, and rise along the pitched aim before coming down. The swing distance estimate should also tell when the predicted landing falls outside the level bounds, so players are not misled into hitting out of bounds. The test harness should provide the real preview and level bounds instead of each test building its own.

The aim-line test for big golfers sets SizeSwing, builds its own "Swing Preview" GameObject with a LineRenderer and a SwingTrajectoryPreview, and then measures length as the z span from the first point to the last. That only holds if the line runs straight along +z from a fixed origin. It says nothing about where the line starts, whether it lifts off the ground, or which ball it is drawn from. It also tests a preview object that the match does not own. The cart tests likewise add their own BoundsManager by hand. Scaled swing previews are probably anchored to the wrong place or kept flat, and none of that would show up in these tests.

I want the harness match to hold the real preview and bounds, so tests read SwingTrajectoryPreview.Instance and stop making ad hoc objects. The cart test's hand-made BoundsManager then goes too, since it would duplicate what the match already sets up. For the width and length check I measure the straight-line distance between the first and last points rather than the z delta. A pitched arc, or one starting from a ball that is not at the golfer's feet, would break the z-only measure. That test also no longer needs SizeSwing, because it is about size alone.

The arc test covers two cases. In the plain one, the golfer hits their own ball. In the rival case, HitOtherPlayersBalls is on, a rival's ball is spawned where the player's ball was, and the player's own ball is moved to (0, 0.05, -5), so only the rival's ball is in reach. In both cases the line must be enabled, its second point must be higher than its first, and its last point lower than the one before. That pins the rising and falling shape without tying it to exact figures.

The distance estimate needs a way to report that a landing lies outside the level bounds. I check this from the starting spot, where it must be false. Then I teleport the golfer to z = 470, return the ball to them, run a couple of frames, and expect it to be true. The swing code and the harness still need a look, to confirm the bounds are present in every match and that the preview finds the right ball when several are in reach.